PDF reports come out wrong in three ways. A table with more than two columns gets only two column widths. A table placed with a horizontal offset is still drawn at the left margin. Generating a second report in the same session carries over page state from the previous one. Every column should be sized, the offset honoured, and each new document should start fresh at page 1.

When a new PdfDocument is created, the page and page counter are not reset. newPdfPage can still point at a page of the previous document, and CurrentPageNum keeps its old value, so a second report could add content to a stale page or number its pages wrongly. I'll set newPdfPage to null and CurrentPageNum to 1 alongside creating the document. The table routine calls SetColumnsWidth with a fixed two-element array, whatever datatable.Columns.Count is. Any table with three or more columns has a mismatched width array.

I'll build one entry per column, each 20, so columns stay equal as they effectively were for two. Sizing from content would be more work than the problem needs. The table area also ignores xPos. I'll add xPos to the left edge and subtract it from the width so the right edge still sits at the right margin. A large xPos would shrink the width toward nothing, so callers should keep it modest. Tests should cover a three-or-more-column table, an offset table, and two reports in a row that each start at page 1.